When the multiplier animation is cancelled or one of the per-position animations fails, the particles created at its start are never cleaned up and stay around. They should be released however the sequence ends, so that aborted spins do not leave stray particles or accumulate resources.

Right now the method awaits `_particlesController.Create(token)`, then loops over the positions. For each position it awaits `Task.WhenAll` of the particle animation and `_stickyIconsController.MultiplyIconPriceAsync`. Only after the loop does it call `_particlesController.Dispose()`. If the token is cancelled mid-loop, or either task throws, the exception propagates past the dispose call and the particles are left alive. Cancellation is probably routine here, for example a skipped or interrupted spin, so this can happen often.

I'll wrap the loop in try/finally and move the dispose into the finally block. Disposing in a catch would require rethrowing and is easy to get wrong. A `using` pattern doesn't fit because the controller is a long-lived field that gets created again on each call. I'm keeping `Create` outside the try. If creation itself fails, I'm not sure disposing is valid, and that case needs a look at the controller. A test should cancel the token during the animation and assert that Dispose is still called while the cancellation exception still reaches the caller.